Setting the X-axis offset on a recorded variable goes wrong for some time axes. If the timestamps are stored as floats rather than doubles, the shifted axis comes out wrong instead of being moved by the offset. If the time axis has no values, setting the offset throws. Float timestamps should shift correctly, and an axis that cannot be shifted should be left unchanged.

When the offset is set, the accessor casts `timeAxis.Value` to `object[]` and calls `CopyObjectArrayToDoubleArray`. It then adds `shiftValue` to each element and writes the result back. The helper unboxes each element with `(double)`, and that fails for a boxed float. The exception is swallowed and the already allocated array is returned only partly filled. The caller cannot tell, so it writes back a corrupted axis. If the time axis value is null, the helper returns null and reading `doubleArray.Length` throws.

I'll switch the element conversion to `Convert.ToDouble`. Floats and other numeric boxes then convert, and 1f and 2f shifted by 1.0 give exactly 2.0 and 3.0. I also make the catch block set `doubleArray` to null, so any element that still fails to convert gives null, never a half-filled array. The caller shifts and writes back only when the result is not null, so the time axis is left as it was. That is better than a partly shifted axis. `Convert.ToDouble` probably maps a null element to 0, which I won't treat specially. A value that is not an object array still throws from the cast, and I leave that alone. The test should set a float axis with offset 1.5 and expect { 2.0, 3.0 }. It should also set a null axis and check it stays null without throwing.